In the car menu palette code, the loops that clear old palette entries name their loop variable `transform`, which hides the component's own `transform` property and makes the code easy to misread. The loop variables should get names that don't collide, with no change in behaviour.

In UpdatePalette, and later where the colour panel is shown, two foreach loops walk the children of PaletteParts.transform and PaletteColors.transform. Each names its loop variable `transform` and calls Destroy(transform.gameObject). Inside those loops the local shadows the MonoBehaviour's inherited transform. So a reader has to stop and work out whether the code destroys a child or the menu object itself. Any later edit that means the component's own transform would silently pick up the child. The same habit turns up elsewhere: `temp`, `checking`, `next` used for a backward search, `koef`.

I'm renaming the variable to `child` rather than qualifying with this.transform, because `child` says what is being iterated and removes the clash at its source. The same rename applies to the matching loop in the sibling palette class. Nothing else changes: Destroy still defers removal to end of frame, and the sizeDelta calculation stays as it is. There is no new behaviour to test. The check is that the palettes still clear and rebuild exactly as before.